When tracking all remaining transfers in one request, a transfer that fails validation but still returns a result does not stop the run, so tracking carries on past a failure. It should stop at the first transfer that fails validation, however that failure is reported.

Inside the `while (continueTracking)` loop, a transfer that passes is added to `TrackedList` and `success` is set. A transfer that does not pass only clears `continueTracking` when `result` is empty. So a failed transfer whose validation returns a non-empty `result` leaves the loop running. Depending on how the next transfer is picked, it probably either retries the same one or skips past the failure. The comment above the loop also describes the narrower "message but no result" rule. I want any unsuccessful validation to end the loop, so the fix is to make the fallback branch unconditional. I prefer that to adding another condition on `result`, because success versus failure is the only distinction that matters here. I will update the comment to match.

The later status check treats `!success` as reportable only when `result` is empty or `status` is non-empty. A failure with a non-empty `result` may now stop tracking without being reported through that path, and that still needs a look. A test should process a list where the second transfer fails validation with a non-empty result. It should check that the loop ends there and that `TrackedList` holds only the first transfer.